The wizard's shared settings object lives in a namespace with the same name as its class, so every page has to write `Data.Data`, which is awkward and confusing. The new ATC setup controls need it too, so pages should be able to refer to it simply as `Data`.

Right now IOPresets imports `Wizard.Data` and still has to spell its constructor and `Load` parameters as `Data.Data`, because the namespace and the class share a name. The same holds in DriveType. I'm making `Data` a class directly under `Wizard` so that it can be referenced plainly. The helper types it carries, such as `DriveTypeData`, probably become nested in it. A `using static Wizard.Data` then keeps `DriveTypeData` usable unqualified without touching the field declarations. A `using` alias for `Wizard.Data.Data` would be smaller, but it leaves the name clash in place for every new file, including the ATC controls, which want to write `Data` directly.

The nested types have to be accessible from these pages for the static import to resolve them, and that needs a check. Every other page still using `Data.Data` or `using Wizard.Data` has to be updated the same way. The handler-order logic in `Load` stays as it is. A clean build is the main check. Beyond that, loading the IOPresets page with existing data should still populate the IO choice as before.